When the level timer has already run out and the time-out dialog is up, sending the app to the background and bringing it back restarts the countdown. That leads to the time-out dialog being triggered a second time. Returning to the app should only resume a timer that was actually running with time left.

In BG_GameplayTimer, OnApplicationPause calls StopTimer when the app is paused and ResumeTime unconditionally when it comes back. It never checks whether the countdown was running beforehand. So after time runs out, a pause/resume cycle restarts the timer, and once it ticks again the expiry path probably opens the time-out dialog a second time. I'll remember at pause time whether the timer should come back: startTimer is true and currentTime is above zero. On resume, only if that flag is set, I clear it and then call ResumeTime. I OR the flag with its previous value so that two pause events in a row don't lose the state, because the first StopTimer probably clears startTimer before the second event arrives. The alternative is guarding inside ResumeTime itself, but that method probably serves other callers, such as adding time from the dialog, which must still resume after expiry.

The test runs a one-second timer past its end and sees the time-out dialog once. It then pauses and unpauses the app, runs 1.5 seconds to get past the one-second resume delay, and asserts the time-out dialog still appears only once and that the closed list still holds just the gameplay menu.